The language nodes code is cluttered with explicit interface casts such as ((ITables)_project), ((IProject)project), (ITypeContext)TypeNode and the double cast through ITableWithQualifiedName. The types involved already expose these members, so the casts add noise, hide what is actually being called, and make every call site harder to read and maintain. Drop the redundant casts across the project, frameworks, library and AST node code, with no change in behaviour.

Throughout this file the project and table members are reached through explicit interface casts: the Version property and GetFile go through ((ITables)_project), the file loop goes through ((IProject)project).Files, and the BaseClassName and Implements reads on each ITypeNode go through ((ITableType)type). The QualifiedName helper casts the node to object, then to INodeWithQualifiedName, and then again to ITableWithQualifiedName. Because these calls already compile with a cast to the interface, the members exist on that interface. I expect the static types of _project, project and type to already implement those interfaces and expose the members implicitly, so the casts do nothing.

The plan is to drop the cast and call the member on the variable directly. The calls stay on the same objects. One thing I must check is that no member name becomes ambiguous or binds to a different member. If a class implements a member explicitly, or two interfaces declare the same name, removing the cast can fail to compile or pick a different implementation. In the helper, the cast through object has to stay, as its comment says, because a generic T cannot be cast straight to an interface it is not constrained to. Only the extra ITableWithQualifiedName hop goes.

The same cleanup applies in the sibling files: the analysis code that reads Tables.Version, the framework handler, the library members, the AST nodes and the common wrapper nodes. The existing tests on analysis, class lookup and inheritance entries should pass unchanged. They should still confirm that base classes and implemented interfaces are recorded and that the table version drives re-analysis.